The HGT export dialog does not show the settings already stored on the exporter. When it opens, the "use units" checkbox and the resolution spinner ignore the current values, so earlier choices look lost and users must re-enter them on every export.

When the form initialises, it sets the range of spinEditResolution to 0 to 100000 and then calls SetInterface. It never copies m_cHGT.ExportDoUseUnitsForResolution into checkEditUseUnits or m_cHGT.SpatialResolution into the spinner. Whatever SetInterface works from is therefore the controls' default state, not the exporter's. The fix is to seed both controls from m_cHGT right after the range is set and before SetInterface runs, so SetInterface sees the real values.

The order matters. Setting the value after MinimumMaximum means the bounds already apply. As the existing comment notes, a spacing outside the range may be clamped or rejected, so an out-of-range stored resolution still needs a look. The value needs a decimal cast because SpatialResolution is probably a double. Assigning these values might fire change handlers that write back into m_cHGT, which I should check. A test should open the dialog with a non-default checkbox state and resolution and confirm both controls show them.